The delete flow matches endpoint names typed as separate string literals in the address, relation and policy step components and again in the form's delete handling. A typo in one copy means entries are silently not removed. Each name should be defined once and shared.

Today StappenFormulier switches on deleteEndpoint against the literals "RelatieGegevens", "AdresGegevens" and "PolisGegevens". A match drops the entry with deleteEntrieId from persoonsgegevensModel, adresgegevensModel or polisnummersModel. Each step component (AdresGegevens, the relation step and the policy step) carries its own Endpoint field holding the same literal. Nothing ties the two sides together. If they drift apart, no case matches and the switch silently does nothing, so the deleted row stays in the form's list.

I'll point both sides at shared constants in DefaultConstants under Dalratro.Aanvullend.Models: DELETE_ENDPOINT_DELETE_RELATIE_GEGEVENS, _ADRES and _POLIS. They have to be const so they work as case labels, not just readonly fields. Each of the four files needs the Models using. I still need to check whether Endpoint also ends up in an HTTP route or a JS call. If it does, the constant values must match what the server expects, so I'll keep the old strings unless I confirm otherwise. A test should delete one entry of each kind and assert that only that Id disappears from the matching list.